Loading user settings can fail when a saved settings file has no recent-projects or recent-servers list. The code then sets their capacities without checking they exist. Missing lists should simply start empty, the same way the find and replace history lists already do, so older or partial settings files still load.

After reading the settings data, the loading code fills in an empty StringRecentList for each find and replace history list that comes back null. Then it reapplies every list's MaxItems from the length constants. The comment says plainly that recentProjects and recentServers get no such fallback. If either of those is null, setting MaxItems on recentProjects or recentServers probably throws a null reference. That could happen when a file was written before those fields existed, or when they were left out. I'll give both of them the same null-to-empty-list treatment as the find lists. This goes right before the capacity assignments, so the MaxItems lines work unchanged. I'll also reword the comment so it no longer describes the old asymmetry.

Other approaches the code suggests, such as guarding each MaxItems line or skipping the capacity step, would still leave null lists for later code to trip over. A test should load settings with recentProjects and recentServers absent. It should check that both come back as empty lists, with MaxItems equal to projectRecentListLength and serverRecentListLength. It should also check that lists already present in the file keep their entries.